After post-validation, formula cells' values are sometimes read before they have finished decompressing, so the handler sees missing or stale values. The reference count on the handled values is also released in the opposite case from the one intended. Both should behave correctly: values are read only once ready, and the count is dropped only when the handler is invalid.

Right now ExtractValues starts the base extraction, marks the slow path, and then calls DecompressValues wrapped in TPL.Observe. That starts the work and forgets it, so the check on this.Values runs immediately and usually finds nothing. Separately, the local `invalid` holds `!this.IsInvalid()`, and the comment admits the ref count is dropped when IsInvalid() is false. That is backwards: releasing the count while the handler is still valid lets go of data we still need.

I'm making the method async and awaiting DecompressValues through TPL.Await with the drawContext, rather than blocking on the task. Blocking the draw path could stall it or deadlock if the decompression continues on that context. With the method async, the final return has to await valueBitmaps. The side effect is that failures from decompression now reach the caller instead of only being observed. I'll flip `invalid` to `this.IsInvalid()` and fix the comment. The code between that reads `invalid` probably needs no change, but it still needs a look. Tests should check that Values is populated before the null check runs, and that the ref count is released only when IsInvalid() is true.